When the gantt view's internal helper unhooks from the calendar info, it does not detach its task and column event handlers. This leaves stale subscriptions on the tasks collection and custom task columns. Unhooking should fully remove these handlers, including while the control is disposing.

Today the hook/unhook method resolves calendarInfo by reading this.control.CalendarInfo, or null when the control is disposed or disposing. If the result is non-null it fetches calendarInfo.Tasks and then does nothing with it in the unhook path. So the handlers for Tasks.CollectionChanged, Tasks.SubObjectPropChanged and CustomTaskColumns.CollectionChanged are never removed, and the old calendar info probably keeps this object alive and keeps notifying it. The following comment says unhooking should still happen during disposal. The null-during-dispose lookup works against that.

When unhooking, I'll get the calendar info through GetCalendarInfoIfAllocated, so disposal still finds it. This also avoids the CalendarInfo property, which probably creates a new instance only to unhook from it. Hooking keeps the existing lookup. Removing a handler that was never added is harmless. A test should hook, unhook, then change the tasks and columns and confirm the handlers are not called, including when the control is disposed.